After a horse race is won, the prize is collected and the award screen is closed. If the player then opens the same field again, the game still treats that race as one they have bet on. It does not show the field's next race, which should now be open for betting. Once the prize has been paid, the race should be finished as far as the client is concerned. Reopening the Junior field should show its selection screen with no leftover race or award view. The end-to-end race test should cover this reopening step.

When the server confirms the prize in the Race class (result == 0), the client removes the race id from _raceAwarded and calls NetOnGetPrizeOK on the award UI. The id stays in _raceBetted, though. The client still remembers having bet on a race that has already paid out. That is probably why reopening the field after collecting sends the player back into the old race and not on to the next one. The fix is to also drop the id from _raceBetted in the same success branch, using the same removeById helper and RaceRoot.netRaceData.id. That ties the end of the bet to the moment the payout is acknowledged. Clearing it earlier, for example when the result screen appears, would risk losing track of a bet whose prize has not yet been claimed. Any other code that reads _raceBetted to decide which screen opens still needs a look to confirm that it falls through to the selection view.

The test currently closes the award, reads the last USRacePanel dump, and asserts that no RaceRoot dump appears before the OfflineAwardUI section. I am extending the click script so that, after the award closes, it waits, clicks Junior again, prints, then closes UISelect before leaving the panel. Because this new step produces a RaceRoot dump, the old check that no RaceRoot dump comes before OfflineAwardUI no longer holds. I will split the output at the last "== RaceRoot" marker. The part before it gives the back section, cut from its last USRacePanel marker, where the top-bar money must still equal the prize total. The part after it gives the next section.

In the next section, the test should pin that UISelect(Clone)/lvTitle reads 初级场 and that neither UIRace(Clone) nor UIAward(Clone) appears. That shows the field opened on a fresh race and not the finished one. The later server-side check after the reconnect is unchanged.